When a dialer job is added to a bulk messenger's job manager, it never builds its tasks. Jobs only make their tasks when they are saved or loaded. So a freshly added job with an address book and a message sits at zero tasks and sends nothing. Adding a job, and reading the stored jobs, should produce its tasks right away.

A job builds its tasks in its HandleOnUpdated, which runs when the job is saved or loaded. The manager that holds the bulk messenger's jobs never raises that event when a job is added to it, or when the stored jobs are read back. So a job that was built in code and handed to the manager keeps a task count of zero. I'll override CallOnItemAdded and CallOnItemsLoaded in the manager. Each will call the item's CallOnUpdated, with Updated for an add and Loaded for each item read, and then defer to the base. That reuses the job's own task-making path instead of copying its logic into the manager. It also covers startup loading, not only explicit adds.

The job makes its tasks on a background thread, so the test has to start OzFeatureBackground and wait until the count settles. The test builds a two-contact book with a loopback connection and adds the job to a manager on FenreRaBulkMessenger. It should pin down that the task count reaches exactly 2, and it should remove the job in a finally block so nothing lingers between tests.